Rebalancing tables and closing a table in the table management screen currently only reshuffle seats in memory. Nothing is saved, and players are not told where they now sit. "Close table" does not even target the table it names; it runs a general rebalance instead. The operator should review a concrete plan, apply it so the moves and closures are saved, and have the new seats announced. Closing should empty and close the chosen table, or report that there is no room for its players.

Today `Rebalance` on the view model computes a plan with `_balancing.ComputePlan` and then applies it directly. For each move it copies the player and stack into the first free seat of the target table and clears the source seat. Then it drops the closed tables from the view. None of that is persisted, and the `First()` on a free seat throws if the plan ever targets a full table. `CloseTable_Click` asks to close the emptiest table and then just calls `Rebalance`, so the confirmed table may not be the one that closes. I want the view model to only compute and return the plan, or null when it is already balanced. The view then hands the plan to `RebalancingPlanWindow`, which saves the moves and closures and announces the seats. The balanced message is set only when the window reports `Applied`.

For closing, I add `CloseTablePlan(target)`. The merge closes the highest-numbered table first, so I pass a copy of the target with `Number = int.MaxValue` last in the list. If the resulting plan does not close the target, I set a "no room" message and return null. Both click handlers become async so they can await `EnsureNamesAsync` before opening the window. Tests should pin three things: `Rebalance` returns null with the already-balanced message; `CloseTablePlan` closes the target even when it is not the highest-numbered table; and it returns null when the other tables cannot absorb the target's players.